The plugin type loader has misspelled and meaningless names. The constant for the Quartz.Jobs assembly postfix is spelled "Postifx", and the third parameter of FindType is called "bollVal". These should read correctly so the loader is easier to follow. Its behaviour must not change.

SDS2PluginTypeLoader keeps two postfix constants, ", Quartz" and ", Quartz.Jobs". The second is named QuartzJobsAssemblyTypePostifx. When a type name ends in the Quartz postfix, the fallback path strips that postfix and appends the Quartz.Jobs one, then retries Type.GetType. The private FindType(Assembly, string, bool) ignores its bool and always calls assembly.GetType(name). Its doc comment already says the lookup is always case-sensitive, yet the parameter is named bollVal, which tells a reader nothing.

I'm fixing the constant's spelling at its declaration and at its one use in the fallback concatenation. I'm renaming the bool to ignoreCase, which is probably the role the signature hints at. I'm not wiring it through to GetType, because that would change lookup behaviour. The existing comment states that the argument is ignored, so the name plus the comment now describe the method honestly. Both names are private, so no callers outside the class should break, though any use elsewhere in the class still needs a look. A test should check that a ", Quartz" type name still resolves through the ", Quartz.Jobs" fallback.